When the row list holds more rows than fit in the control's height, the extra rows all pile up at the bottom edge instead of continuing 20 apart. When the control is scrolled, newly added rows also land in the wrong place. All rows should stay evenly spaced and reachable by scrolling.

Today each row's Location.Y is computed as 3 + ii * gHeig, and any value past Size.Height is clamped to Size.Height. So every row beyond the visible area is stacked at the same y, on top of the others. The old Japanese comment on that clamp line shows the case was never expected to happen, but with enough data it does. The clamp also ignores scrolling. In a scrollable container, Location is relative to the visible area, so a row placed at an unscrolled offset after the user scrolls ends up displaced by the scroll amount.

I will drop the clamp and add AutoScrollPosition.Y. That value is negative or zero when scrolled down, which turns the content-relative offset into a client coordinate. Rows past the height then extend the scrollable area instead of being squeezed. A test should fill 20 rows and check that rows 18 and 19 are 20 apart. It should then scroll to y = 100, add a 21st row, and check that it still sits 20 below row 19.